Where the scanner windows are made MDI children, the code casts the main form to Form each time it sets MdiParent. The cast seems to do nothing and makes readers wonder whether mainForm has some other type. The assignments should read plainly.

In both places that open a scanner form, the code sets up its bounds and adds it to formArrayList. It hooks form_Disposed, assigns MdiParent from mainForm with an explicit cast to Form, and then shows the form. In the second place it also sets WindowState, and the comment there explains why that must come after the parent is set. The cast suggests mainForm is typed as something other than Form. I expect its field is already declared as Form or a subclass, which would make the cast redundant. I still need to confirm that declaration, because if mainForm were an interface or object, dropping the cast would stop the build.

If the declaration is Form or a subclass, I remove the cast in both places and touch nothing else. The order of the MdiParent and WindowState assignments stays the same, so the Mono workaround is unaffected. Behaviour should not change, so a clean build is the main check. A quick look that forms still open as MDI children is enough beyond that.